Local variables that hold a TnetSqlCommandCollection are still named after "Branotor" (branotorSqlCommandColl, _BranotorColl, branotorSqlCommandCollection), although the type is TnetSqlCommandCollection. Readers are misled by the mismatched name. The names should be aligned with the Tnet naming across the DB code, with no change in behaviour.

In this method a local called branotorSqlCommandColl is built as a TnetSqlCommandCollection, and an SqlCommand for the SELECT DISTINCT CodOggetto query is added to it. The rows themselves come from TnetSql.ExecuteReader(selectCodOgg), so the collection is not used for the read, at least not in the part I can see. The only problem is the name: it carries an old "branotor" prefix that matches neither the type nor the TnetSql helper. The same pattern appears in other files, as _BranotorColl and branotorSqlCommandCollection, so I am renaming all of them to tnet forms in the same pass.

I am renaming only, to tnetSqlCommandColl. I am not removing the collection, even though it looks unused for the read, because that would go beyond a naming cleanup. The variable is local, so the rename touches only its declaration and the AddCommand call. No test can tell the difference. A build is enough, along with a search afterwards for any remaining "branotor" identifiers.